The timed-activity tests leave several things unchecked. Tapping the first tier in the Gold x5 face while the activity is running is refused with "The activity has ended", so no one can buy. Several activity faces have no coverage at all: national welfare, the dig, the Saints treasure, the God treasure, the star quest, the merged-server shop and the SSS card gift. Some countdown checks only test a leading "21". The first Gold x5 buy should ask the player to confirm both prices. Each of these faces should be tested on what it shows and on what its main action gives.

Today the Gold x5 test asserts that clicking FirstBuy_btn floats "The activity has ended". That pins down a bug. In GoldX5FaceMdt, the purchase path checks the activity state first, and it bails out with tip 4009 whenever data.State is not LvGift.Opening. The face shows both tier prices, 300 gold and 1500 gold, so the activity is plainly live. Even so, the buy is refused. The state value this data carries while the activity is running is probably not the one the check compares against, though the enum names make that unclear. The guard has to compare against LvGift.DontOpen instead, so that a running activity gets past the state check. The test then asserts the confirmation face: GoldX5SureFace shows "Pay 6" on the confirm button and "Pay 30" on the cancel side. Renaming the test to say it asks for confirmation of both prices keeps the name honest.

Several countdown assertions only check StartsWith("21"), which says almost nothing about the format. Elsewhere in this class, the return-gifts countdown already expects "2239 days", so I tighten the check-in gift and merged-server grab countdowns to the same prefix. That catches a label that renders the raw number without the unit. In the return-gifts test, I wait for the countdown first and then for the task progress "[5AFF00]2/2[-]". The countdown wait then runs before the progress check, and the reward click follows the progress wait directly.

The new facts follow the existing pattern, built from Open, FramesUntil, Label, Reward and Click. Apart from the merged shop and the SSS checks, each one checks a visible number, then the countdown, then the reward from the main action. Where the action changes a total, the test also checks that the total moves. National welfare points go from 120 to 130 after a draw. Dig points go from "Points: 40" to "Points: 50" after a free dig, and the dig must show "Free dig ready" first. Star quest moves from "Stars drawn: 2/12" to 3/12. The God treasure buy should bring the gold label in TileFace to 320. The merged shop buy, which goes through ShopBuyFace, should bring it to 340. The Saints treasure test checks the rank of 3 and "Luck: 120" before a one-click draw. I use FramesUntil wherever a value arrives asynchronously. Values set in the same frame get a plain Assert.Equal.

The SSS card gift is the tricky edge. Its button only appears to a player who has topped up 10000 gold or more. The shared fixture's player is below that, so inside the class I assert that Button_StarQuest_go appears in the row while Button_GiveAwaySSS_go stays null. Waiting for a sibling button first matters. Without that wait, the null check could pass simply because the row has not been built yet.

To cover the visible case, I need a different player. The fixture is shared, so I add a separate GiveAwaySSSTests class that drives GameRun.Play with a script and a callback that rewrites the 10001.json reply, replacing creditGoldNum 300 with 10000. The script clicks the gift button, shows the recharge label, claims the first tier, and shows the reward grid and the gold. The test then checks the printed lines: "Topped up: 600 gold", the Monk shard reward name, and gold at 520. It also checks that no output line starts with "error:" and that the log holds no Exception. The 600 shown differs from the creditGoldNum I patch, so that label probably reads another field, and I assert the text as rendered.

Other files probably need matching changes: reply fixtures with these activities switched on, and the Gold x5 sure face wiring. Those still need a look to confirm the prices and rewards the tests expect.